The OCR-and-translate handler is harder to read than it should be. The out value from the translator holds the source-language label printed before " -> ", yet the local is called `meaning`, which suggests a definition or gloss. The capture bitmaps are also written with their full namespace. The code should read clearly while the result message stays exactly the same.

Today the handler captures the area with `CaptureHelper.Capture(result, false)`. If the first OCR pass throws, it captures again with `true` and reads with `ocrEngine.Recognize(alt, true)`. It then calls `translatorEngine.Translate(ocr, target, settings.DeepLApiKey, out meaning)` and builds the message as that value, " -> ", `target.Label`, the translation, and an OCR preview. The out value sits where the source language goes, so I'm renaming `meaning` to `sourceLabel`. I'm not touching the translator's signature. It is a local rename only, and the out parameter's own name elsewhere may deserve a separate look.

I'm also writing `Bitmap` instead of `System.Drawing.Bitmap` in both `using` statements. That only compiles cleanly if the file already imports `System.Drawing`, or aliases `Bitmap` to it, and if no other imported namespace brings in a type with the same name. I still need to check both before relying on the short form. Behaviour should not change at all: the same captures, retry flag, status messages and message format. A test should pin the exact message text from a stubbed translator, source label first, so a mix-up between the label and the translation would show.